The amount cell on this report shows the extra amount glued onto the end of the existing amount as text. For example, 100 and 5 come out as "1005" rather than 105. The cell should show the numeric sum. This also matters because the running total is built from that cell's value.

Right now xrTableCell7.Text is built by taking its current text and appending Convert.ToDouble(xrTableCell33.Text).ToString(). That is string concatenation, not addition. The next line parses xrTableCell7.Text into lnAmount, and the running total builds from that. So the total either gets a badly inflated number or throws when two decimal separators end up in one string, as in "10.5" followed by "2.5".

I will parse the extra amount from xrTableCell33 into a double first. If xrTableCell7 is blank, the cell becomes just that extra. Otherwise it becomes the parsed xrTableCell7 value plus the extra, and the sum is formatted back with ToString. The odd expression for a blank xrTableCell33 is unchanged, so a blank cell33 still goes to Convert.ToDouble as before. A test should check that 100 plus 5 gives "105", that a blank cell7 with 5 gives "5", and that lnAmount then reads the summed value.